In HexGrid, every refresh or selection redraw gives colliderObj another PolygonCollider2D for each blocked cell. Colliders pile up on the same spot. Each blocked cell should keep exactly one collider, however often the grid is rebuilt or a cell is selected.

Right now, when a cell has grid.inmoveable set, the loop adds a new PolygonCollider2D to colliderObj and then sets its points. This is the same pass that GetCorners runs again for every cell. So each Refresh, and probably each selection redraw, adds another collider for every blocked cell on top of the ones already there. They do not change what PointIsValid answers, but they build up without limit and waste physics work. I will first look up an existing collider on colliderObj whose offset equals (pos.x, pos.z). I reuse it if there is one and only add a new collider when there is none. The code that follows still rewrites the points every time, so a reused collider takes on the current scale.

Matching on offset uses Unity's Vector2 ==, which compares within a tiny tolerance rather than by exact float equality. That works only if the same cell always yields the same pos to within that tolerance, which I expect because the value comes from the same calculation. Another approach is to destroy all colliders before rebuilding, but Destroy is deferred, so the old ones would still be there in the same frame. The test should make sure colliderObj has exactly one PolygonCollider2D after Refresh with one blocked cell, and still only one after a click selects another cell.